Outline nodes often get the wrong header style on the object page, which is now built from the language model's object. A node type is a flag value: one kind combined with scope, positioning and state bits. The style lookup only matches exact values, so most real nodes fall through to Uncategorized. Variables, parameters, text constants and compilation units get no style of their own. Each node's style should be decided by which kind it carries, whatever other bits come with it. RequestPage must still take priority, and anything unknown must stay Uncategorized.

Today HeaderVisualStyle.Of(OutlineNodeTypes) is a chain of tests. It first asks HasFlag for RequestPage and ReportExtensionRequestPage. After that, almost every test is an equality check against a single member: Procedure, Key, FieldGroup, Field, PageControl, and so on. Only ReportExtensionProcessingRule, Columns and Rows are tested with HasFlag. The flags in OutlineNodeTypes.Generated.cs describe a node type as one kind plus its scope, positioning and state bits. A field carrying any of those extra bits therefore fails `nodeType == ...` and ends up Uncategorized. The new object page feeds the outline's real values into this lookup, so that is exactly what would happen there.

The cause is the equality test itself, so I want each test to ask whether a kind bit is present. I'll add a small local helper, `any`, which takes the kinds for one style and returns true if nodeType has any of them. The obvious shortcut is to keep chaining `nodeType.HasFlag(x) || ...` inline, as the old code already does for a few members. The old comment shows why that is risky: HasFlag returns true for a zero argument. A kind that happens to be zero, or None itself, would send every value reaching that line to that style. The helper skips OutlineNodeTypes.None before calling HasFlag, so this guard lives in one place instead of being repeated in every condition.

The kind lists also need rewriting against the outline's flag names. For example, TableKey replaces Key, and TableField, SystemField and TableFieldModification become Field. PageControlDeclaration, PageControlArea, PageControlChange and ReportSectionControl become PageControl. The action, view, data item, XmlPort and enum kinds are grouped the same way, with OptionValue joining EnumValue and TableRelation joining Property. While I'm mapping kinds, I'll give CompilationUnit its own style. Variable, Parameter and TextConstant will go to FieldLike, so declarations the page now lists get a proper header instead of Uncategorized. Whether every enum member I reference has the meaning I assume still needs a check against the generated file.

Order still matters, and I'm keeping the order deliberately. RequestPage and ReportExtensionRequestPage are tested first, so a value carrying either bit maps to RequestPage even when other kind bits are set. More generally, a value carrying two kind bits takes the first matching style in the chain. The doc comment should say "the tests run in turn" rather than talk about HasFlag tests coming first, since every test now uses HasFlag. Values with no recognised kind bit, including None, fall through to Uncategorized as before.

Inside the struct, the fully qualified Vallavan.Prism.ViewModel.HeaderVisualStyle.X references are just noise. In Of I'll use the bare static names, and in the NodeLabel switch I'll shorten them to HeaderVisualStyle.X. The switch's mappings themselves stay the same. Other code that calls Of with the old equality-style members, if any exists, probably deserves a look, since results for those inputs may change.

A test should check that a kind combined with unrelated scope or state bits maps to the same style as the bare kind, for example TableField combined with another non-kind bit. It should check that RequestPage combined with Procedure yields RequestPage, and that None yields Uncategorized rather than the first group's style. Variable, Parameter and TextConstant should yield FieldLike, and CompilationUnit should yield CompilationUnit. A value carrying no recognised kind should still yield Uncategorized.